Customers never spawn with the last model in the model list, and shuffled lists never put an item at the end. A customer's turn before walking off snaps instantly instead of easing over time. When pathfinding is switched off, the model can be left tilted. These problems make customers look wrong in play. Every model should appear, shuffles should be fair, and turns should be smooth and level.

There are four bugs in the Customer class. For integers, UnityEngine.Random.Range excludes the max, so Range(0, numOFModel - 1) never picks the last entry of model_type. The max has to be the length itself. The shuffle helper has a similar problem: System.Random.Next(n) returns a value below n, so Next(newList.Count) can never append at the end. Passing Count + 1 lets every position be chosen. The same fix goes into the shuffle in the test class, and the same Range fix goes into VipCar and Truck. The rotation coroutine runs its Slerp loop over 1.2 seconds but never yields, so the whole loop finishes in one frame. Adding yield return null inside the loop makes it advance once per frame.

Last, the code that disables PathfindSimple sets temp.x = 0 on a quaternion. That edits a raw component, not the pitch angle, and leaves a quaternion that is not normalized. Rebuilding it from Euler angles with pitch zeroed and y and z kept is the correct way to remove the tilt. A test should check that every model index can be picked and that a shuffle can put an item in the last slot.